The EtherCAT master comm server gives callers no notice of when its worker starts or stops, or when it begins and finishes each queued task. Consumers such as tests and UI need to follow that lifecycle, and today they can only do so by polling the idle and running flags.

Today the worker routine clears isIdle, runs DoWork, and then resets isRunning, isWaitToStop and isIdle. It does this both on normal return and in the catch block that handles the exception. Inside the loop, each dequeued task that is not null goes straight to ExecuteTask. None of these transitions is visible from outside. I want to raise a work-start notice just before DoWork, and a work-stop notice after the flags are reset, in both the normal path and the exception path. Otherwise a failure would leave a listener thinking the worker is still busy. Each task will be wrapped with a start notice and an end notice.

The notices fire after the flag updates, so a handler that reads isIdle sees the correct state. One open question is whether ExecuteTask can throw. If it does, TaskEnd would be skipped. That probably still needs a look.

A test should subscribe to all four events, run a scan, and disconnect. It should then expect this exact order: work, ScanSlave, ScanSlave, work.